The clan popup keeps showing a stale header or description when it is reopened without one. If a previous call set text, a later call with an empty value leaves the old text visible. Each call should show header and description only when provided.

Right now, after clearing `_buttons`, the method only ever turns `_header` and `_description` on. When `header` or `description` is empty it skips them entirely. Their active state and text stay whatever an earlier call left behind. So reusing this controller for a popup with no description shows the last description. The existing comment describes this as intended, but it is what produces the stale text.

I will set visibility on every call from `!string.IsNullOrEmpty(...)` and always assign the text, so an empty or null value hides the field and clears it. I could add an else branch that only deactivates, but that would leave stale text behind an inactive object. Assigning unconditionally is simpler. Assigning null to the text component is probably fine, but it is worth a check. A test should open the popup with a header and description, then reopen it with empty values, and confirm both are inactive and their text is cleared.